Two spots in the AppServerBridge service calls are wordier than they need to be. The GenerarRMT call stores its result in a temporary just to return it, and the EjecutarSQL retry declares its array and assigns it on separate lines. Tidy both so they are easier to read, with identical behaviour.

In the GenerarRMT wrapper, the result of com.GenerarRMT(vpDataIN) goes into a local int named response, and the next line returns that local. The variable adds nothing, so I return the call's result directly. The FaultException handler that follows stays as it is. In the EjecutarSQL fault path, the code reconnects through InicializaServer and then recasts pDataIN. It does this because the first cast's variable is out of scope in the handler, as the comment says. The declaration of vPDataIN and its assignment sit on two lines, so I merge them into one initialized declaration.

I am deliberately not touching anything else. The retry logic, the comment, the out parameters data and pStError, and the assignment to pDataOUT all stay unchanged. Both edits are pure refactors with the same casts and the same calls in the same order. Existing tests of GenerarRMT's return value and of the reconnect-and-retry path of EjecutarSQL should pass without changes. No other files need updating.